The NavMeshAgent particle-emitter block's In() uses unclear local names: nmInstance for the cast agent and _nm_ValidCheck for the null test. Rename them to readable names to match the sibling NavMeshAgent blocks, and leave behaviour unchanged.

Today In() casts NavMeshAgentIn.Value to UnityEngine.NavMeshAgent with "as" and stores it in nmInstance. It records whether that result is non-null in _nm_ValidCheck. When the flag is false it sets errorMessage to "NavMeshAgent is NULL", fires the "Error" trigger and returns. Otherwise it writes the agent's particleEmitter, read through a Component cast, into particleemitterOut and fires the default trigger. The names are the only problem. nmInstance and _nm_ValidCheck read poorly next to the comments, and the sibling blocks are probably being moved to navMeshAgent and isNotNull at the same time.

I am only renaming, so the control flow stays exactly as it is. That includes the redundant if (isNotNull) guard after the early return, since the other blocks keep it too. The error message text and the trigger names do not change. The comments already describe the behaviour correctly. A test should confirm that a null or non-agent input still fires Error with the same message, and that a valid agent still outputs particleEmitter.